During the first-mission tutorial, double-clicking a mission in the terminal list opens mission preparation, but the tutorial stays stuck on the mission-select step. Clicking accept moves it forward. A double click should advance the tutorial the same way, so players who double-click don't break the tutorial flow.

Today OnItemDoubleSelected stores the chosen MissionTypeDTO in TempStorage and loads the "MissionPreparation" level directly. It never touches the tutorial state. The comment even says this is deliberate: unlike the accept button, a double click skips advancing the tutorial key. So a player on TERMINAL_1_SELECT_MISSION who double-clicks reaches preparation with the tutorial still on the select step, and preparation probably expects PREPARATION_MISSION_1.

The fix is to do what the accept path does before loading the level. When Context.IsActiveTutorial is set and Context.CurrentTutorial is TERMINAL_1_SELECT_MISSION, I get the TutorialController from Context.ServiceGO and set the key to PREPARATION_MISSION_1. I guard on that exact step so a double click outside the tutorial, or at a later step, leaves the key alone. I'd rather not duplicate the code, but the accept handler's exact shape still needs a look before I factor it out. A test should check that a double click on the select step moves the key, and that nothing changes when no tutorial is active.